On Mono, the single-note editor that a record form opens does not close when the user picks 文件 → 关闭 and its note entry. The dialog stays up, so the editor cannot be dismissed from its own menu. The menu command should end the dialog, as it does on Windows, and a test should cover this path.

In forWebBrowsMdi, M1Close_DropDownItemClicked is wired with `Handles M1Close.DropDownItemClicked`. When the first item is added (nCount = 0), the code replaces M1Close.DropDown with a new claXxkCMStrip. On Mono, a dropdown assigned this way does not pass its ItemClicked on as the menu item's DropDownItemClicked, so the handler never runs. I will drop the `Handles` clause and attach the handler directly to the new dropdown's ItemClicked at the point where it is created. Keeping both would risk running the handler twice on Windows. In single-note mode (zn_Flag = 1), every item closes the parent.

Closing brings up a second difference. Mono closes the MDI children before a modal container closes, and Windows does not. forWebBrowsEdit's FormClosing would then run z_CloseItemDel for each child with CloseReason.MdiFormClosing. When the parent is modal, that handler should return early. The test opens the editor for a new record and fires OnItemClicked on the dropdown through reflection inside zo_OnDialog. It then asserts that ShowDialog returns Cancel.